After picking a new language in the settings' language box, only the UITextLanguage labels switch. Texts that scripts set themselves, such as the lives' label on the map, keep the old language until the next start. The whole map should show the chosen language right away.

Today, confirming a choice does three things: it stores SelectedLangCode in LangConfig.Current.CurLangCode, fires UITextLanguage.CHANGE_UI_LANG_CONTENT_EVENT so the labels re-read their keys, and sends SureEvent, which closes the setting box too. Text that scripts assign from code, like the energy view's heartCoolDown, is never re-read. So it stays in the old language, and with Arabic it lacks the joined, right-to-left form until a relaunch. I could hunt down every script that sets text and make each one listen for the change event. That is many places and easy to miss. Calling GameManager.Instance.GotoMapScene() after the events reloads the map, so every script sets its texts again from the new language. I also update the class summary to say so.

The reload should come after SureEvent, so the boxes are closed first. UserInfo.Current may briefly be missing during the reload, so the test has to wait for it rather than read it straight away. The test should check that the lives' label reads "Full" first and then reaches the joined Arabic form without a relaunch. After a relaunch, "ar" should be kept and the speech bubble should hold Arabic with no letters left unjoined.